An extra-ball chance is used up even when the extra ball is refused because its spot is taken by an alien. The level then hands out fewer extra balls than it should. A chance should count only when an extra ball is actually placed.

Right now the placement routine bumps cLevel.iExtraBallCount as soon as it gets past the bcontinue check, probably inside the extra-ball branch. Only after that does it check the target position, and it can still return false with "cannot place". So a refused placement quietly consumes a chance. I move the increment below that check and guard it with _which == EXTRABALL, so it runs only once placement is certain and just before bActive is set. I don't count first and undo on each failure path, because every new early return would need its own rollback.

While here I fix the misleading comment beside iCurTime = 99. With the look-at-ball alien's speed of 99, going from 99 to 100 crosses no step, so the chosen facing stays shown.

A test should give one spare chance, try placing onto an alien's spot, and check the count hasn't moved. Placing elsewhere should then raise it.